The dialogue tests and the game code load the dialog UI by resource path: "Prefabs/Subtitle", "Prefabs/DialogueBox", "Prefabs/TalkSelection", "Prefabs/MainCanvas", "Prefabs/SpeakerBubble", "Prefabs/ThoughtBubble", "Prefabs/TutorialPrompt", "Prefabs/DebugMenu" and "Prefabs/Settings". The test host registers none of them yet, so any test that creates a speaker, shows a line, opens the choice menu or uses settings or the debug menu cannot run. Each of these should exist with the children, animator parameters and event wiring the game code expects. Then dialogue, choices, bubbles, tutorial prompts, the debug menu and settings can be tested end to end.

DialogUI.Register has an empty body right now. That is the host's part for the dialogue UI, alongside the phone and adventure scenes that are also being filled in. Nothing answers to the "Prefabs/..." paths the dialogue code loads. The new DialogTests, for example, builds a Speaker with Host.Prefab("Prefabs/SpeakerBubble") and "Prefabs/ThoughtBubble". With no registration those calls have nothing to instantiate. So the fix is to register one builder per path, each producing a GameObject shaped the way the real prefab is, with the game's components attached and their serialized fields filled.

Most pieces share the same skeleton, so I'll write a few small helpers. One makes a RectTransform child. One makes a canvas root that optionally gets a CanvasScaler at a 1280x720 reference and optionally renders in world space. Others make Text labels, Images, and an Animator with an idle state and named triggers. The bubbles, the choice menu and the tutorial prompt hang in the world above characters, so they get world-space canvases. The subtitle, dialogue box, main canvas, debug menu and settings are screen overlays. Keeping the helpers here, and not sharing them with the phone file, keeps each partial class self-contained.

The details that matter are the ones the components read by name or reference. TalkSelection needs left, right and top TalkOption children. Each needs a "start" trigger, a pushedOutOffset, a button image, a background with a CanvasGroup, and a text label. SpeakerBubble needs a "close" trigger and its bubble image. ThoughtBubble needs its three bubble images and the character image. The tutorial prompt's animator needs a hidden state, the four Jump/Interact Keyboard/Pad states and an "on" bool. I'm inferring these names from what the components drive, and they must match exactly, or the animator will warn or do nothing.

The debug menu and settings depend on UnityEvent wiring. The populators (PopulateFlagUI, PopulateProfileUI) clone a template through their "first" field. The clones only work if the template's Toggle or Button already calls OnToggle or Activate. I'll wire these through Host.AddPersistentListener, not AddListener. Probably only persistent calls are copied on Instantiate, the same way scene data carries them. The same applies to the settings toggles (SetSetting, SetWindowed), the resolution slider and the apply button (ApplySetting). The slider uses whole numbers because it indexes resolutions.

Settings is a menu group with its own EventSystem. That means a UIInputModule set to the Horizontal, Vertical, Submit and Cancel axes, KillAllOtherEventSystems so it doesn't fight an existing one, and a UIGroup whose default button is Apply. The apply button's ButtonAudio needs submit, cancel and select sources. I'll make them AudioSources that don't play on awake, loading "Audio/Placeholder" as their clip and carrying UISound. Whether that resource exists in the test resources still needs a look. A missing clip would surface as a null clip, not a failure at build time.

Tests should check a few things. Every registered path instantiates without exceptions, and DialogTests already asserts that Host.Exceptions is empty on dispose. A speaker shows a bubble and closes it through the "close" trigger. Choices appear and respond. The subtitle and dialogue box text reach Host.ScreenText. Toggling a cloned flag entry, or clicking a profile, reaches the cloned component, not the template. The settings toggles and apply button change the stored setting.